When exporting records in the eFTWTypeThree start mode, the data rows include a pressure value after the temperature that this mode should not report. Pressure needs to be left out of that row for eFTWTypeThree so the exported fields match the mode. Other modes must keep their pressure value.

For each row, this branch takes the low 32 bits of ndc.CCap() and writes them as the temperature through ToDisplayValue with Common.Unit.type.eTemp and range. It then always takes the upper 32 bits of ndc.CEng(), divides by 10 and writes that into the record as pressure. In eFTWTypeThree mode there is no pressure column to fill, so that extra value is written anyway. Because index keeps advancing, every later field probably ends up one slot off. I will wrap the pressure read and write in a check on this.StartModee. Outside that check the temperature write stays as it is.

The comment says the record object is reused for every row, and any field not set keeps its earlier value. So in eFTWTypeThree the slot after temperature must not be something that later gets read as stale pressure. It still needs a look whether the header and column count for eFTWTypeThree already leave pressure out. Skipping it in the wrong place could shift the columns the other way.

A test should export in eFTWTypeThree and check that temperature is followed directly by the next field. A second test should check that another mode still shows the CEng()-derived pressure after temperature.